The settlement view controllers, and the sound helper and settlement script they call, still give many methods a "Prog_" prefix: Prog_InitUI, Prog_SeltDeskBg, Prog_ShowSettleMent, Prog_ShowScore, Prog_OnClick, Prog_PlayEffectSound and others. The prefix adds nothing, and it makes code and comments harder to read and search. I want these methods to use plain names (InitUI, SeltDeskBg, ShowSettleMent and so on) in the base classes, in every overriding controller and at every call site. Comments that mention the old names should match too. Settlement behaviour must not change.

The four-player settlement controller overrides a set of base methods that all carry the Prog_ prefix: Prog_InitUI, Prog_SeltDeskBg, Prog_ShowSettleMent, Prog_ShowScore, Prog_FailEffect, Prog_SucessEffect, Prog_ShowPingju and Prog_ShowSpecialBgEffect. It also calls prefixed methods on other types. On PririRexSoundHelper.instance it calls Prog_PlayEffectSound and Prog_PlayBgMusic. On PririRexSettmentScript.Instance it calls Prog_PlayJzdFourSettleMentEffect, Prog_StartCheckLuckyBox and Prog_StartPlayPingjuAnmition. It subscribes Prog_OnClick to each desk background. Several comments name these methods too, for example the ones saying that the slot order matters to Prog_SeltDeskBg and Prog_ShowSpecialBgEffect.

The eight controller methods listed above are overrides, so the rename cannot be done one file at a time. The base declarations, each settlement controller that overrides them (the five-player one, the friend-table one, the WangSan one and probably others), and the helper and script classes must all change together. Otherwise the override keyword stops matching and the build breaks. That is useful: the compiler will flag any controller I miss. The alternative the code suggests is to keep the prefixed names as thin wrappers that forward to the new ones. I don't want that. It doubles the surface, and every override would stay tied to the old name. I'm also leaving the base.Prog_InitView() call alone in this pass. It still needs a look whether the base keeps that name.

The click subscription needs care. Each controller removes the handler and then adds it back, so that running InitUI more than once leaves exactly one handler per background. The removal only works if it names the same method as the addition, because delegate equality compares target and method. So both the -= and += lines, and the Delegate.Remove/Delegate.Combine form in the friend-table controller, must point at OnClick together. I should also check whether OnClick on these controllers could clash with NGUI's message-based OnClick dispatch. These controllers are probably not MonoBehaviours, since they are built from an SSWYUIAsset, but it is worth confirming.

Beyond the compiler, there is a risk of code that finds methods by string: SendMessage, Invoke, reflection, or notification names. A search for each old name as a string literal across the project still needs doing. Comments must follow the new names as well, or they will point readers at methods that no longer exist.

None of the logic changes. ShowSettleMent still checks PingJu and branches to ShowPingju or ShowScore. ShowScore still plays sound "04" for a positive score and "05" otherwise. A seat with exactly zero points still shows neither the win nor the loss label. SeltDeskBg still leaves only index 5 visible. ShowSpecialBgEffect still toggles the effect child of background 5 and starts background music only when it is switched on.

A test should pin down that behaviour through the new names. A draw should route to the draw animation. A mixed score should show "+" labels for positive seats and "-30"-style labels for negative seats. After InitUI, only the last desk background should be active. Calling InitUI twice and then clicking a background should invoke OnClick once. Beyond that, a clean build of the whole project is the main check that no override or call site was missed.